Running the client in updater mode currently fails straight away with a "not implemented" error, so no update service runs. The updater mode should actually start, take the requested log level, and handle installer update requests, refusing installers it cannot trust.

The command-line dispatch maps each parsed options type to an application. Of the modes shown, only UtilityOptions already routes through RunAsync with an application object and the parsed log level; the others still throw NotImplementedException. UpdaterOptions still throws NotImplementedException tagged "issue 3", so the updater verb crashes at startup. I wire it the same way: UpdaterOptions passes a new UpdaterApplication and o.LogLevel to RunAsync. Unlike the utility case, the updater application takes no options object, since it probably only needs the log level. It runs as a service, so it probably derives from the new BaseHeadlessApplication and sets up its own log file with SetupServiceLog, where a valid registry level overrides the command-line one.

Tests should start the "updater" verb at debug level and connect to the "evsatix.updater.service" pipe. An "update" call must return false for a missing path, a network share path and an unsigned file, and the matching messages must appear in the updater log. On SIGTERM the service should exit with code 0 and log that it is stopping.